When a long string is written out in chunks, a chunk boundary can fall between the two halves of a surrogate pair, for example in emoji or other characters outside the basic plane. The encoder then gets an incomplete character on each side, and the output bytes come out garbled. Each chunk should contain only whole characters so that the encoded result matches the original string.

Right now the loop takes a slice of Math.Min(StringChunkSize, data.Length - characterOffset) characters and passes it to encoding.GetBytes. Before each write it advances characterOffset by the full StringChunkSize, and the overshoot on the last slice is what ends the loop. Because the slice length is fixed, its last character can be a high surrogate whose low surrogate is the first character of the next slice. Each GetBytes call stands alone, so the encoder sees a lone surrogate at both edges and emits replacement bytes instead of the real character.

I'll compute the chunk length per iteration. If the slice does not reach the end of the string and its last char is a high surrogate, I shorten it by one so the pair moves to the next chunk together. The offset must then advance by the actual length encoded, not by the constant. I guard with length > 1 so a chunk never shrinks to zero, which would stop progress. A high surrogate that is the very last character of the string is left alone, since nothing follows it. Tests should place a surrogate pair across the StringChunkSize boundary and check that the decoded output equals the input. They should also keep the 2500-character split of 1024, 1024, 452 for plain text.